The architecture tool definitions for create_levels and create_rooms no longer compile: the named argument marking "levels" and "rooms" as required no longer matches RevitToolSchemas.SchemaProperty's parameter name. Both arrays must stay required so callers can't omit them.

Right now both definitions build their parameter schema through RevitToolSchemas.FromParameters with one SchemaProperty each, "levels" or "rooms", typed as an array of the level or room request schema, and pass the required flag as the named argument `required: true`. SchemaProperty's parameter is now spelled `Required`, probably because it became a positional record whose parameters take PascalCase, so the camel-case name no longer binds and the file fails to compile. I'm changing both call sites to `Required: true` rather than switching to positional arguments. The name keeps the intent readable, and it stays safe if optional parameters are later reordered.

Other tool files that build SchemaProperty with `required:` probably break the same way, so I still need to search for remaining camel-case uses. A test should build the create_levels and create_rooms definitions and check that "levels" and "rooms" come out required in the generated schema.